Troll melee attacks do nothing to terrain today. A troll's punch should dig into the ground the way a bronze pickaxe does. It should use the same terrain-hit effect, a pickaxe damage of 35 and a tool tier of 2. Troll fights would then leave marks in the world and could carve through terrain.

The ObjectDB setup runs as a series of named steps: perfect meals, fletcher items, build pieces, then recipes. None of them touch monster attack items. So a troll_punch item keeps its default shared data, with no m_spawnOnHitTerrain, no pickaxe damage and no tool tier. I want a separate step placed after the build pieces. It looks up PickaxeBronze in the database and copies its m_spawnOnHitTerrain prefab onto troll_punch. It also sets m_damages.m_pickaxe to 35 and m_toolTier to 2. Making it a named step of its own keeps it apart from the item and piece builders. The step should probably do nothing if either prefab is missing, rather than throw.

The test should go through db.CopyOtherDB, which drives the whole setup, rather than call the new service directly. It builds a bare pickaxe and a bare punch with ItemDrop components and adds both to m_items. Then it checks that the punch points to the same terrain-hit object and has the pickaxe damage and tier values. Cleanup removes both items, refreshes with UpdateRegisters and destroys the objects, so other tests keep a clean database.